Parsing of city/state/zip strings breaks when the city name has three or more words and no zip code is given, for example "Salt Lake City UT". The parser falls through to the branch that assumes the last element is a zip, so city and state come out wrong and geocoding fails. Separately, a search with a null specific address throws instead of being treated as empty.

The address parser splits the input into address_elements and branches on a_count. It already covers a one-word city with state, a two-word city with state and no five-digit zip, and so on. When nothing matches, the final else assumes only a five-digit zip is present. A city of three or more words with a state and no zip has more than three elements and no digits in the last one. It lands in that else branch and is misparsed. The same chain of branches appears in two places in the parsing code, so both need the fix. I'll add a branch before the fallback: when a_count > 3 and the last element contains no digit, join every element except the last with spaces as the city and use the last as the state. Checking for any digit, rather than exact zip length, keeps partial or odd zips on the existing path. Tests should pin down that "Salt Lake City UT" yields city "Salt Lake City" and state "UT" in both parsers. They should also confirm that inputs ending in a zip still parse as before.

In the search flow, input.SpecificAddress.Equals("") throws when SpecificAddress is null. Replacing it with string.IsNullOrEmpty makes null skip geocoding the same way an empty string does. A test should cover a null SpecificAddress.